Screen-size font and margin scaling is currently reached through the cryptic `d.f.AJAST(...)` path, scattered across scene scripts such as the option screen, lobby and gossip screens. Callers should use the screen-scaling helper under a clear, descriptive owner instead. Every call site should keep producing the same sizes, so titles, talk text and web-view margins look exactly as they do now.

In the option scene, the scene title is set up with `(int)d.f.AJAST(36)` and Maribel's talk text with `(int)d.f.AJAST(28)`, both passed into `initSceneTitle` and `initScenarior`. Other scenes pass `d.f.AJAST` results into `Fonter`, `CanvasText.initText` and `WebViewManager.ShowBrows` in the same way. The name `d.f` gives no clue that it handles scaling to the screen, which makes these call sites hard to read. I want every caller to go through `ScreenSize.AJAST`. The argument values stay the same and each call keeps its existing `(int)` cast where it has one.

This is a rename at the call sites only. Sizes, colours and positions are meant to stay exactly as they are, so `ScreenSize.AJAST` must have the same signature and return type as the old helper. The unchanged `(int)` casts probably compile either way, but I should check that. Because the old path appears in many files, some of them not covered here, I need to search the whole project so that no call to `d.f.AJAST` is missed. I also need to decide whether to delete the old helper or keep it as a forwarder. A useful test compares the scaled results for inputs such as 0, 28 and 36 at several screen sizes before and after the switch.